Building textures rendered through the render queue can end up with the per-frame update handler subscribed more than once. That makes queued work run multiple times per frame and wastes effort. When rendering starts, the handler should be registered exactly once, whatever its previous state.

Right now, when a texture isn't cached (or staticTexture is false), the code adds OnUpdate to MonoBehaviourEvents.Instance.OnUpdate only when QueueToRender.Count is 0, and then adds the request to the queue. The comment assumes that an empty queue means no subscription exists. That assumption breaks if OnUpdate can leave the queue empty while still subscribed, for example if it drains the queue but only unsubscribes later or on some other condition. In that case the next request finds an empty queue and subscribes a second time, so OnUpdate fires twice per frame. I haven't checked OnUpdate's unsubscribe path yet, so I'll treat this as a probable cause and look into it.

Removing the handler just before adding it is a standard idempotent pattern. Removing a delegate that isn't subscribed does nothing, so it's harmless when nothing is registered. I'm keeping the empty-queue check so the subscription isn't touched on every enqueue, and updating the comment to match. A test should queue several renders across a drained queue and assert that OnUpdate runs only once per frame.